The per-entity info classes still pass their constructor arguments to the base info classes under the old parameter names (ConcreteTypeName, QueryTypes, Properties, NavigationPropertiesSingle, NavigationPropertiesList, and EntityTypeName for query-type infos). The base constructors now use different names, so these named arguments no longer match and the project does not build. All entity infos, including DEL_Document_PersonInfo, need to match the current signatures again.

DEL_Document_PersonInfo calls its base constructor with named arguments: ConcreteTypeName, QueryTypes, Properties, NavigationPropertiesSingle and NavigationPropertiesList. The base now names these parameters entityName, queryTypesInfo, sclarPropertyEnum, navigationPropertySingleEnum and navigationPropertyListEnum, so the old names fail at compile time. I keep named arguments and do not switch to positional ones. The names make the long argument lists readable, and they guard against silently mixing up the two navigation arrays, which have different element types but look alike. The name sclarPropertyEnum looks misspelled, but it is what the base declares, so I match it exactly rather than "fixing" it here.

The same rename applies across the sibling infos. In the query-type infos, EntityTypeName becomes entityName and QueryTypes becomes additionalQueryTypes. Every generated entity info needs this edit, so I should search the whole project for the old names. Nothing changes in behaviour: the property lists and lambdas stay as they are. The main check is that the solution compiles. A reflection test could also confirm that DEL_Document_Person still reports its eight scalar properties and two single navigations.